There is no test showing that another player's head-display name follows their relation to the local player. A nearby stranger should show in the plain other-player colour. A teammate should show in the teammate colour rather than enemy red. Under the PK mode that marks everyone hostile, the same player should turn red. Without a check, a regression here would make friends look like enemies, or hide real threats.

The relation colouring already lives in the heads display. A remote player's label is looked up through `GUIManager.headsDisplay.mHeadInfos[rc.mHeadInfoIndex].mLabelName`. `OnAllianceChanged(rc)` probably recomputes the colour when team or PK state changes. The expected markup for the three cases is `[00ff00]` for another player, `[00ccff]` for a teammate and `[ff0000]` for an enemy, each wrapped around the name and closed with `[-]`. This probably matches rows 1–3 of the name-colour table, and I still need to confirm that. No production code needs to change; what is missing is a check that pins this behaviour down.

I'll add a test in `RemotePlayerTests` that uses the existing `Online` harness. It adds a `PlayerManager`, brings in a peer "bob", and pumps until his controller is valid. Then it asserts the colour for three states on the same label. The first is the default. The second is after `teamData.set_team` puts both cids on one team. The third is after clearing the team and calling `SetPKState(1)`. After each state change I call `OnAllianceChanged` explicitly rather than depending on an event firing, because I don't know that the team setters raise one. Clearing the team before switching PK mode keeps the red case from being masked by the teammate rule.